Two alumni registration lookups in the API business layer fill a list that is probably shared at class level rather than owned by each call. Overlapping requests could then return or alter each other's records. Each call should build and return only its own results.

Both methods follow the same pattern. They run the stored procedure, read @Rcode and @Rmessage, assign a new List of AlumniRegistrationBO to objAlumniRegistrationBOList, and fill it from the rows of ds. The name is never declared inside either method, so it is probably a field on the class; I still need to confirm where it is declared. If the instance or a static member is reused across requests, one call can reset or append to a list that another call is still reading or returning. The simplest fix is to declare the list as a local in each method, which keeps the rest of the filling and returning logic unchanged. Locking the shared field would also work, but it would serialize unrelated callers for no benefit.

Once both methods use locals, I need to check whether anything else still reads the field. If nothing does, it can be deleted in a later change. A test should run two lookups at the same time with different parameters and assert that each result holds only its own rows. It should also check that an empty result set still comes back as an empty list rather than null.